The element registry cannot be used yet. Its key-to-composit table is never created, so the first lookup or add fails. Nothing lets the editor save the registry's contents for an undo step or put them back. Several callers already read the registry's bytes under their own property names, and those reads have nothing to return. What I want: a lookup by key gives the composit or nothing, and adding under a key that is taken replaces the old entry. The whole registry, including its Outlook merge-border colour, should turn into bytes and come back from them, so undo and redo can restore composits exactly.

Today ElementRegistry declares m_lstKeyAndComposit as a Dictionary(Of String, ElementCollection) but never creates it, so the field stays Nothing. Its doc comment says Dictionary.Add throws on a duplicate key. The class has a dispose region that sets m_bDisposed, and little else that works. Callers probably expect an indexer, Contains, Add, and byte snapshots under names like iqu, baUndoSrcImage, ImageData, JS_ImageDataBytes and WorkingBuffer, so those need to exist and agree. I create the dictionary at declaration so every member can rely on it.

For the API, Item returns Nothing for a missing or null key instead of throwing. Contains is null-safe too. Add ignores a null or empty key and a Nothing composit. It replaces an existing entry rather than throwing, because an undo restore or re-import will hit keys that are already there. When it replaces a different instance, it disposes the old one. When it gets the same instance back, it leaves it alone, so nothing that is still in use gets disposed. Detach removes an entry without disposing it, for the case where the composit lives on elsewhere.

For the snapshot format I choose XML with the flat picture as base64. A binary serializer would tie the bytes to type layouts and would be harder to inspect. Each ElementCollection writes its key, width, height, zoom and picture bytes, and FromXml reads them back; an empty value means no PreviewImage. PreviewImage needs a constructor taking the bytes and a Stream property to expose them. ElementCollection needs a parameterless constructor, which sets up m_oElements. The fields _Width, _Height, m_iZoom and m_oFlatImage are used as if declared in the other part of the class, which I still need to confirm, along with its Dispose.

Determinism matters. Dictionary enumeration order is not defined, so two registries with the same content could produce different bytes. I sort the keys ordinally before writing, which lets the undo code compare snapshots byte for byte. MergeMsoBorder goes on the root element as an attribute so it travels with the undo step.

Snapshot disposes every composit it holds and clears the table before it parses the data, because a restore must not leak the composits it drops. Nothing or empty data leaves the registry empty and resets the border to an empty string. AddFrom does the parsing and merging and returns the parsed root, so Snapshot can read the border. It can also merge another registry's data into the current one. The many alias properties all return the same Data. This is probably simpler than working out which caller wanted which shape, but each caller still needs a look. One alias shares a name with ElementCollection's own JS_ImageDataBytes, which writes a single composit under an empty key.

A test should check several things. Data, then Snapshot into a fresh registry, then Data again gives identical bytes, including the border and a composit without a picture. Two registries filled in different key orders give equal Data. Add over an existing key disposes the old composit, and adding the same instance does not. Detach leaves the composit undisposed. Item and Contains with a null or unknown key return Nothing and False. Snapshot with Nothing clears the registry.